Code being brought into the shared console helpers expects things the helpers don't offer yet, so it doesn't build. It needs three things. First, a way to copy a single object for undo, with an optional fallback value when the object is null. Second, the channel-picker refresh call must report a result instead of returning nothing. Third, a way to list the channel names a formula refers to, with numbers, quoted text and function names left out.

Today `Clonable` only copies collections, through `Clone<T>(IEnumerable<T>)`. Callers that snapshot one settings object for undo have nothing to call. I'll add `Clone<T>(T)`, which passes null through and otherwise defers to `Utility.Clone`, plus a variant that returns a given default for null. The trap is overload resolution. Once a generic `Clone<T>(T)` exists, a call with a `List<T>` binds to it with T = `List<X>`, because that is an exact match. The list would then be cloned as one object instead of item by item. So I'm also adding an explicit `List<T>` overload that forwards to the `IEnumerable<T>` version, which keeps existing list callers on the per-item path.

`RefreshSelectChannelDlg` is a no-op returning void, but callers probably use its result. The picker here reads channels when it opens, so there is nothing to refresh. Returning -1, the same value as when no picker is open, keeps that meaning without pretending something was refreshed.

For formula variables, I first blank out double- and single-quoted literals. Then I match identifiers that start with a letter, `_` or `@` and continue with word characters, dots or `@`. A lookbehind rejects matches right after a word character or dot, so exponents in numbers like `1.5e3` are skipped. A negative lookahead for `(` drops function names, and the atomic group stops it from backtracking into a shorter prefix before the parenthesis. Names are deduplicated case-sensitively and kept in first-seen order. Null or empty input returns an empty array. An unterminated quote is not stripped, and words like operators still come through; that may need a look. Tests should cover duplicates, quoted text, numeric exponents, `name (` with a space, dotted names, and that a `List<T>` argument still gets per-item cloning.